The integration tests for lot submission only cover the newest configuration. The synchronous lot test always registers VersaoSchema "4.00", so older schema versions (3.10, 2.00) that installations may still have configured are never exercised. The asynchronous lot and receipt-query test only varies TipoEmissaoNFe between normal and SCAN contingency, always with EmiteScan "N". It never tries SVAN or SCAN with EmiteScan "S", and it leaves the UniNFe proxy settings to whatever the machine already has. I want these paths covered so that regressions in older-version or contingency routing show up, and so the tests do not depend on leftover registry state.

Right now the helper Lote writes an enviNFe file and then registers the NFe settings under Software\DradaTia\NFe with VersaoSchema hardcoded to "4.00". The synchronous test, LoteSincronoDevolveOProtocoloDaNota, varies only tipoAmbiente between "homol" and "prod". Whatever the code does when the registry says 3.10 or 2.00 is never run by any test. The same helper is shared with the asynchronous test, so I don't want to change how that test is set up.

I'll give Lote an optional versaoSchema parameter that defaults to "4.00" and passes it through to the registry write. The asynchronous test calls Lote(dir, "0", nfe) with no version, so it keeps its current behaviour. The synchronous theory then gets a versaoSchema argument. Its data rows keep 4.00 with homol and prod, and add 3.10 homol and 2.00 homol. I'm deliberately not crossing every version with prod. Prod is already covered once, and the older versions are really about which schema or URL the code picks, not about the environment. The lot XML itself still says versao="4.00". Changing that too would mix two variables, because what I want to exercise is the registry-driven branch, so I leave it.

For the asynchronous test, TipoEmissaoNFe and EmiteScan are read from Software\Evvinor\UniNFe. EmiteScan is currently pinned to "N". I'll make it a theory argument and add two rows: "SVAN" with "N", and "CONTINGÊNCIA SCAN" with "S". That gives four rows: normal, SVAN, SCAN without the flag, and SCAN with the flag. The exact string "SVAN" is my guess at what the code compares against, and I still need to look at how NfeRetAutorizacao branches on these values to confirm it. If the comparison is exact, a wrong spelling would quietly fall back to the normal path and the row would test nothing new.

The proxy is the other gap. The synchronous test already clears Software\DradaTia\ProxyRede, but the retAutorizacao path probably reads its own proxy settings under Software\Evvinor\UniNFe\Proxy. I'll register empty Servidor, Porta, Usuario and Senha there, so the test doesn't pick up stale values from a previous run or from the developer's machine. The other test files in this change follow the same pattern: the inutilização and cancelamento tests blank Server/Porta/User/Senha, and the status test blanks NFe-proxy. So this keeps the suite consistent.

The edge cases I care about are whether the older schema versions still hit the stubbed Sefaz URL and produce a protocol in the expected form. It also matters that every contingency combination still ends up at amb.Sefaz.Url rather than some hardcoded external endpoint. If one does not, the test will fail on the network call, and that is the signal I want. I'm keeping the existing assertions unchanged, since they already require the protocol for the sync path and the key and digest for the async path.

So the tests should pin down two things. First, the synchronous authorization returns the note's protocol for each configured schema version. Second, the receipt query returns the key and digest for each emission-type and SCAN-flag combination, with the proxy explicitly empty.